The forms that read and write the Access database each carry their own private copies of the same small query helpers. These fill a combo box from a query, run a parameterised write, and read a single value. RevOrdinazione and InsOrdinazione have identical `Riempi` routines, and RevOrdinazione has its own `Esegui`. The copies already differ in small ways, such as how empty values become parameters and whether the connection gets opened. I want one shared set of these helpers that every form uses, so the behaviour is consistent and a fix happens in one place.

In RevOrdinazione there are two private helpers, both bound to the form's `objConnection`. `Esegui` builds an `OleDbCommand` and adds every value with `AddWithValue("?", If(v, ""))`, so a Nothing becomes an empty string. It then calls `ExecuteScalar`. It never opens the connection and relies on the caller having done so. The save routine does open it: it reads the order ID with a reader before the string of updates, deletes and inserts, and then calls `objConnection.Close()`. `Riempi` clears the combo and opens the connection if it is closed. It adds parameters without any substitution for Nothing, reads the first column of each row into the combo, and closes the connection. InsOrdinazione has a character-for-character copy of that `Riempi`. CaricoMerce calls `Conta` and `Esegui` bare, so it probably has its own versions too.

The need is plain duplication that has already started to drift. Two helpers in the same form treat a Nothing parameter differently, and only one of them opens the connection. Each new form grows another copy. I want one module that holds `Riempi`, `Esegui` and `Conta`, built on a single private routine. That routine opens the connection when it is closed, creates the command and adds the parameters with the `If(v, "")` rule.

One alternative the code itself suggests is a base form class that owns `objConnection` and the helpers. But these are partial classes, and I am not sure every form's `objConnection` is declared the same way. A module whose helpers take the connection as their first argument avoids touching the class hierarchy, and each form keeps its own connection. The cost is that every call site gains `objConnection` as an extra argument. That is mechanical and keeps the existing call shapes recognisable.

I have to keep each helper's connection contract as the callers expect it. `Riempi` and `Conta` close the connection when they finish, just as the old `Riempi` did. `Esegui` must leave it open, because the save routine issues several writes in a row and closes at the end. A comment on `Esegui` should say so. `Esegui` will also open a closed connection now, which only makes it more forgiving. The one real behaviour change is that `Riempi` parameters now turn Nothing into "". The existing calls pass `CInt` values or combo text, so that should not matter here. In CaricoMerce, any `Conta` that runs between writes will close the connection. The next `Esegui` reopens it, but the surrounding code there still needs a look to confirm nothing depends on it staying open.

For `Conta`, I return 0 when the reader has no row or the first value is Null. The `max(ID)` queries in CaricoMerce rely on this on an empty table, where they add 1 to the result. Otherwise the value is converted with `CInt`. Once the module exists, I delete the private `Esegui` and `Riempi` from RevOrdinazione and the private `Riempi` from InsOrdinazione. Any other form-level copies also have to go, or their calls become ambiguous with the module's. Every call site then gets the connection prepended.

A test should pin down a few points against a small database. `Riempi` replaces the combo's items with the query's first column and leaves the connection closed. `Esegui` works on a closed connection, leaves it open afterwards, and stores "" for a Nothing value. `Conta` returns the count for a `Count(*)` query and 0 for `max(ID)` on an empty table, and closes the connection. Saving a revised order should still update Ordinazioni, ClienteOrdinazione, the rebuilt ContenutoOrdinazione rows, Table01 and the Operazioni log.